When a card prefab under Resources/Cards lacks its Card or WearableItemCard component, the card lookup quietly adds one at runtime. The lookup should instead treat those components as already part of the prefab, so a badly set-up prefab is not patched over silently. Authored prefabs should be the single source of truth, as with the wearable, pet and map objects.

Today the card lookup loads Resources/Cards/name and calls GetComponent<Card>() ?? AddComponent<Card>(). For wearable cards with itemIDs it does the same for WearableItemCard. So a prefab missing either component gets one added to the loaded asset, fills in Info and the items, and nobody notices. The same add-if-missing habit shows up elsewhere: WearableItems, the pet ForceInit loop, map managers, MapText and the banner. I'm removing it there too, so cards should follow suit. The prefabs should be authored with their components, and the code should only read them. There is also a likely pitfall: `??` on a Unity object can skip Unity's overloaded null check, so it probably never behaved reliably anyway.

I'll use a plain GetComponent. A missing component will then throw a NullReferenceException when card.Info or the item list is set, which is what we want. I'll also update the class summary to say the prefab holds its Card and WearableItemCard. The card prefabs still need a check that each one carries Card, and that each wearable one also carries WearableItemCard. A test should load every CardsMap entry and assert both components exist and Info is set.